When a request gets a 401, the client renews its credentials and resends. If the resend also gets a 401, it renews and resends again, with no limit, for as long as renewal keeps succeeding. Each request should be resent at most once after an unauthorized response. A second 401 should end the request instead of causing another loop.

Today the Unauthorized branch of HandleResponse clears the certification, calls 꽀(true), and then resends through this.Send if the 꾈 setting is off and base.꼻 accepts the renewed certificate. The resend runs HandleResponse again. Nothing records that we are already inside an unauthorized retry, so a server that keeps answering 401 drives an unbounded recursion. It stops only when renewal fails. The existing comment says this directly. _retryCount already spans the recursive Send calls, but it belongs to the other retry path, and I don't want to mix auth resends into that limit.

I'll add an instance flag, _unauthorizedResent, and check it before the other two conditions. I set it just before the resend and clear it in a finally block. That way a nested 401 falls into the else branch. A thrown exception can't leave the flag stuck, so later calls on the same object can still do their one auth retry. A test should pin down two cases: two 401s in a row cause exactly one resend and give -2, and a 401 followed by success returns the successful result.